The tutorial has no test for the branch where the player breaks the second door instead of picking its lock. Today only the intended path is exercised, so a regression could leave a player who smashes the locked door stuck on the "OpenDoor" step, with the leader's cinematic never playing. I want an end-to-end tutorial test that covers this route. It should confirm that destroying the locked door still advances the tutorial to the "PurchaseItem" step, and that no exceptions are thrown along the way.

The tutorial tests already boot the game, click through the first graphics select and the yes/no screen, and can drive input with Do, Click and RunUntil. What is missing is coverage of the "OpenDoor" step when the player takes the destructive route. The tutorial is probably meant to accept any way of opening the second door. If the door's destruction path does not notify the tutorial the way unlocking does, the player would be stuck, and nothing would catch that.

I am writing this as a full playthrough up to that point rather than forcing tutorialPart directly, because the state the tutorial sets up along the way matters: the dialogue boxes, the cinematics, and the chest's lockpick. First I get through the opening cinematic. I loop frames, pressing InteractK whenever a dialogue in a cinematic has stopped writing and is not finished, until the part is "FirstMove", the cinematic has ended and the dialogue box is DialogueBox2. Then I hold MoveLeftK until "InteractDoor" comes up. Next I walk by steps to the ChestBasic, which opens the first door on the way, interact, and click the take-all button. At that point I assert that the part is "OpenDoor". The bounded loops keep a broken tutorial from hanging the test.

For the break itself I pick the first Door in objectRealList that is still locked and call DestroyMe with the player agent as the destroyer. That simulates smashing it without scripting combat. Afterwards the leader's cinematic should play, so I reuse the same dialogue-advancing loop while the part is still "OpenDoor". The test should then pin down that the part becomes "PurchaseItem" and that Errors.Exceptions is zero.